When a container is opened, the page headers and index entries are read from disk into a scratch byte buffer. The in-memory structures are never filled from that buffer, so page sizes, next-page links, entry counts and every leaf entry keep their default or stale values. Opening an existing file, and especially a version 1 container created without flags, therefore does not see what was written. Reopening a container should give back the same item count, document contents and file-name lookups that held before it was closed.

The open path builds a byte array with ToByteArray(muaPages[mlPages].uPageHeader) only to size the buffer, then calls oStream.ReadAt into it. Nothing copies those bytes back, so uPageHeader stays as it was before the read. The "Verifying page integrity" step and the page-walking that follows then work from a header that was never loaded. The leaf loop has the same fault: lpIndexBuffer receives the entry bytes, but stEntry remains the template it was serialized from. The read is effectively thrown away.

The fix is the inverse of ToByteArray. I want one function that decodes a header and one that decodes a leaf entry. Each reads fields in exactly the order and at exactly the widths ToByteArray writes them. For the header that is an Int16 indicator, an Int32 page size, an Int32 next-page position, then two Int16 counts. For the entry it is the fixed-length text fields via GetText with the existing length constants, the Int32 and Int16 numeric fields, the creation date stored as an OLE-automation double, the type byte, and the reserved tail. I could marshal the structs directly instead. But the write side already defines the layout field by field, and mirroring it with BinaryReader keeps both directions visibly in step. It also avoids relying on struct packing.

The main risk is order or width drift between writer and reader. One misplaced field shifts every field after it. I still need to confirm that GetText on BinaryReader consumes exactly the byte count it is given, and that it handles padding or trailing characters the way the writer pads them. The date has to round-trip through FromOADate to match however ToByteArray encodes it. The decoded results should replace muaPages[mlPages].uPageHeader and stEntry right after each ReadAt, before any checks use them.

A test should create a container with flags 0 (version 1) and add two documents. It should reopen the container in a fresh instance and assert ItemCount is 2, that document 2's contents come back intact, and that FindCurrentDocument("a.txt") returns 1. Together these prove that headers and entries were actually decoded.